When a service call over HTTP fails, the proxy clients turn the error body into a FaultException. This only works if the body is JSON of a shape they expect. An HTML error page, plain text, the literal null, or JSON with nested values instead produces a JSON parse exception or a NullReferenceException. The actual server error text is lost, and callers that catch FaultException miss the failure. Every error body should end up as a FaultException. Existing fault formats should map as they do now, and anything else should carry the raw body text.

Each proxy method handles a non-empty error body the same way. First it deserializes the body into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body as a Dictionary<string, string> and throws a FaultException. That fault uses the "Message" entry if there is one, and the whole raw body if not. The comments already promise this last step, so no error text is lost.

That promise breaks in two places. Newtonsoft's DeserializeObject throws when the body is not valid JSON, such as a proxy's HTML page or a plain-text message. It returns null for the literal null. In the first case a JsonReaderException escapes instead of a fault. In the second, exceptionObject.Message dereferences null. The dictionary step has the same weakness, and two comments even say so: a JSON array, or an object whose values are not all strings, makes that parse throw. So the raw-body branch is never reached in exactly the cases where it matters most.

I want a small shared helper, ReadErrorBody<T>, that does the same deserialization with the same settings. It returns default(T) when the parse fails, and it should catch Newtonsoft's JsonException family only, not every exception. The first attempt then checks exceptionObject?.Message. The second coalesces a null result to an empty dictionary, so it falls through to the raw-body branch as "a map without Message". The existing order and the branches after it stay as they are. Only the two parse calls and the null check change at each site. The helper has to be reachable from every proxy class that has this block, probably through a common base, and I still need to confirm where those classes meet.

One obvious alternative is a try/catch around the whole block. That would also catch the FaultExceptions the block throws on purpose, unless I filter carefully. I would also have to repeat the raw-body fallback inside the catch. Another is to sniff the first character for '{' before parsing. That still lets malformed or oddly typed objects throw, so it fixes only part of the problem. A helper that returns null on failure keeps the logic linear and equal across all the copies.

The code is copied across many methods in this file and in several other proxy files, and they all need the same edit so the behaviour does not drift. That includes the comments that now say the dictionary parse throws. Those comments should say instead that any other body counts as one without "Message". Whitespace-only bodies are already filtered out by IsNullOrWhiteSpace, so the helper never sees them. The case-sensitive "Message" key lookup stays exactly as it is.

Tests should pin several cases. A proper TorvonixFaultException body still yields the fault from GetAsFaultException. {"Message":"Step not found"} yields a FaultException with that text. An HTML body, plain text, the literal null, a JSON array, and an object with a nested value each yield a FaultException whose message is the raw body, with no JSON exception or NullReferenceException escaping. It is also worth checking that a lower-case "message" key still falls back to the raw body.